In the desktop self-test, the step that checks the authenticated API stores the result of reading `window.__kcTest.ok` in a variable named `testError`. The value is the success flag, not an error, and the next line compares it to the text "true". The name misleads anyone who reads or maintains the check. I want the name to say what the variable holds, with the test's behaviour and its failure message unchanged.

The self-test runs a script in the WebView that does setup, patches the settings, creates a synthetic product and looks it up by barcode. It then sets `window.__kcTest` to either an ok object or an error object. After waiting for that value to be non-null, the code reads `window.__kcTest.ok` into `testError`. It throws `InvalidOperationException` with `window.__kcTest.error` when the JSON text is not "true". So `testError` holds the success flag. A reader could easily take `testError != "true"` as inverted logic, even though the condition itself is right. Renaming it to `testOk` makes the comparison read naturally. I prefer that to inverting the check or restructuring it, which would risk changing what the test does. Other files get the same kind of cleanup: a self-test variable named for preferences actually holds a geometry check, and some unclear handler names are being given descriptive ones.

The variable is local, so the rename touches only its declaration and the one comparison. Both scripts run unchanged, as do the comment about ExecuteScriptAsync returning JSON, the wait condition, and the step description. There is no new behaviour to test. It is enough that the project builds and the self-test still passes with the isolated synthetic database, and still fails with the script's error text when the API chain rejects.